The dunning eligibility service still refers to `DunningLevel.Level3` while the rest of the codebase is moving to descriptive enum names. It should use the renamed value so the project compiles and the cap on automatic dunning levels keeps its meaning.

Right now the eligibility service caps the next automatic dunning step at `DunningLevel.Level3`. It picks the smallest enabled rule above the current level that is at or below that cap, and it falls back to currentLevel + 1 when none qualifies. Further down, a current level at or beyond the cap reports "no further automatic level" rather than "next level disabled". Other enums are being renamed alongside this, for example `InvoiceStatus.DunningFirst` becoming `FirstReminder` and `DocumentLineType.Normal` becoming `Standard`. The dunning level enum probably gets `SecondReminder` where `Level3` was, so both comparisons have to point at `DunningLevel.SecondReminder`.

This is only a rename. The `<=` and `>=` bounds and the fallback stay as they are. The comment above the reason branch still says "Beyond Level3" and needs a look to match the new name.

Before renaming I need to confirm that `SecondReminder` has the same underlying value that `Level3` had. Otherwise the cap moves silently. A test should pin that a current level at the cap yields the no-further-level reason and that lower levels still advance to the next enabled rule.